The mission result code in GameResult, which tallies stars and fills in the target labels, uses meaningless locals: num31 through num36, array4, and selectedRole2. To follow which value is the map, which is the level, which target earns which star, and what the coin label is comparing, a reader has to trace each one back by hand. I want these locals renamed for what they hold, so the star logic can be reviewed and changed with confidence. Behaviour must stay exactly the same, including the star count, the label text and the finish sprite frame.

The block reads the mission's two coordinates from MissionData.indexs[missionIndex]. It uses x and y to look up a MissionItemInfo in MissionConfig.Single.mission_maps, so x picks the map and y picks the entry in item_info. resultStar starts at 1 and gains 1 for the completed mission. The block then takes target[0].x and target[1].x as type indices into a six-slot table of hitCount, 0, …, destroyCount and coins. Each target whose value reaches its y adds another star. For non-boss missions, the second target's current value and goal go into labelCollectCoinValue. spriteCollectCoinFinish.SequenceFrame is set to 1 when the goal is met.

The names hide all of that. I'll call the coordinates mapIndex and levelIndex. The target types become twoStarType and threeStarType, since each met target moves the star total up by one: the first target gives the second displayed star and the second gives the third. The table becomes targetValues. The value and goal shown on the coin label become threeStarValue and threeStarGoal. I could name them after coins, because the label is labelCollectCoinValue. But the value comes from whatever slot target[1].x picks, not always coins, so a coin name would mislead. Tying them to the third-star target describes what they really are. selectedRole2 becomes selectedRole. The suffix is unclear. Before renaming, I need to check that no other selectedRole is in scope in this method, or the compiler will reject it or something will be shadowed.

This is a pure rename. No expressions, indices, comparisons or casts change. The existing comments already say target types must stay within 0 to 5 and that slot 1 is always 0, and they still hold under the new names. The code that reads resultStar, such as bg_spr_frame = resultStar + 4, is not touched. I need to search the method for every use of each old name, especially selectedRole2 further down in the success branch, so none are left behind. Nothing outside the method refers to these locals.

A test would check that, for fixed hitCount, destroyCount, coins and mission targets, resultStar, the coin label text and the sequence frame come out the same as before. It should include one case where the second target's type is not coins, to confirm the label still shows that slot's value. It should also include a boss mission, which takes the other branch.